Two element-info values that carry the same element ID string and the same shift, start, type and max-number fields can still compare as unequal. This happens because each value holds its own ID buffer. Their hash codes already agree, so the type breaks the Equals/GetHashCode contract when used in dictionaries, sets or lookups. Equality should follow the ID text and the other fields, consistent with hashing.

OdtElemInf overrides GetHashCode, which XORs the hash of the element ID with shiftNo, startNo, elemType1, elemType2 and elemMaxNo. It does not override Equals, so the default value-type comparison applies. That comparison checks the elemID byte array by reference. The ElemID setter always allocates a fresh 2-byte buffer, so two values built from the same ID string never share an array and compare unequal even though they hash the same. I will override Equals to compare ElemID, the getter that converts the buffer to a string, along with the five scalar fields. That mirrors what the hash is built from. Comparing the raw bytes would also work, but going through the string keeps Equals aligned with GetHashCode, including how the getter treats an unset buffer.

Anything that is not an OdtElemInf, including null, returns false. I will also trim the setter comment so it no longer contrasts this type with OdtTagInf. Tests should check several cases. Two separately assigned values with the same ID and fields must be equal and share a hash. A difference in any single field must make them unequal. Default instances with no ID set should compare equal, and a foreign object or null should give false. Adding an == operator could come later but is not needed here.